The spider design page's 50 % excursion helpers need to keep working now that the curve-crossing routine in the spider geometry code takes an extra argument. Push and pull XC50 values on the spider page should come out exactly as before.

Today XC50Pos and XC50Neg call SpiderGeometry.XCfromCurve with two arguments when the data engine is active and the matching Kms curve exists. Otherwise they return the symmetric r.XC50. XCfromCurve probably now takes a third by-reference Boolean that reports whether the 50 % crossing lies within the sampled curve. If so, these two calls no longer match its signature.

I could add a two-argument overload or make the flag optional in SpiderGeometry. I'd rather leave that routine's contract as it is and change only this page. So I'll declare a local Boolean, named bounded, in each helper and pass it in. The page doesn't use the flag yet, so the returned value and the fallback to r.XC50 stay the same. The case where the crossing isn't bounded still needs a look later. I should also check any other callers of XCfromCurve. A test should pin down that both helpers return the same numbers as before, for data-engine curves and for the model fallback.